In the budget planning code, the else branch that fills the header filter sets both the start date and the end date to the start of the period. As a result, the budget state covers only a single day instead of the requested range. The filter should span from the period's start to its end.

In the else branch, the code sets strFiltreDatasEntete.vDateDebut from strPlannCollPriberelArg.vDateDebutBua. It then sets vDateFin from that same vDateDebutBua. The header filter therefore collapses to one day, and any budget data dated after the period start is dropped. This is a copy-paste slip. The argument structure already carries a vDateFinBua field that clearly belongs in the end-date slot. I am assigning vDateFin from vDateFinBua and leaving the start date as it is. The branch just above probably handles the other case with its own dates, and I am not touching it. The collaborator code assignment that follows stays unchanged.

A possible edge case is that some callers leave vDateFinBua empty and have been relying on the single-day behaviour. I should check how the callers fill that field. A test should build an argument where vDateDebutBua and vDateFinBua differ, go through this else branch, and assert that the filter's vDateFin equals vDateFinBua. It should also check that data dated inside the range but after the start date now appears in the budget state.